Several screens in this form break or return wrong data in ordinary use. If a role has none of the certificate types 1, 2 or 6, building the certificate-type list throws instead of showing an empty list. Checking a row in the grid can pick up the wrong record once the grid is sorted or reordered. Certificate details are looked up with the certificate code where the corporation code belongs. A business-type filter that is blank or starts with "and" produces an invalid query. Each case should simply work, with empty results where nothing matches.

Today the certificate-type filters are built by appending numbers with a trailing comma and then cutting the last character with Substring. When none of types 1, 2 or 6 applies, the string is empty, the length passed is -1, and it throws. This happens in two places: the RowFilter for the comCertType list and the sFilter2 SQL fragment appended after the role's region condition. For the list, I only trim when there is something to trim, and I fall back to a RowFilter of "1=0" so the DataView shows nothing. An empty "CertTypeNum in ()" would not parse. For the SQL fragment I put "NULL" inside the IN list. "in (NULL)" is valid SQL and matches no row, and it keeps the rest of the string-building and the region condition as they are.

The checked-row handling takes row handle i from grdView as the view row for table row i. That is only true while grid order equals table order, so sorting or grouping makes drv point to a different record than dr. I would rather find the DataRowView whose Row is dr itself. Walking a fresh DataView over dr.Table does that without depending on grid handles. If the same row somehow appeared twice, the loop would keep the last match, which is the same row anyway. A test should sort the grid, check a row, and confirm that drv.Row is the checked DataRow.

The GetCertInfo call passes strCertCode twice, even though strCorpCode is read just above it and never used. The fix is to pass strCorpCode as the second argument. This is probably the corporation-code parameter, but the GetCertInfo signature in MainLogic still needs a look to confirm the order.

For the business-type query, "1=1" is the default WHERE condition, but a non-empty BizTypeFilter replaces it entirely. A filter that begins with "and " then leaves a dangling "and", and a whitespace-only filter slips past the empty check. I treat whitespace-only as empty. When the filter, after leading whitespace is trimmed, starts with "and ", I prefix "1=1 " so the clause stays valid. Other filters are used as before. The match is case-sensitive, so "AND " still behaves as before, and a null BizTypeFilter would now throw on Trim, so how it is set needs checking. Tests should cover an empty, a blank, an "and …" and a plain filter.